In the UI command handlers, the folder-existence checks keep an extra local that only holds another reference to the base folder (`folder` in one handler, `folderitem` in another) before calling TryGetItemAsync. This makes the code harder to read, and in the second handler `folderitem` sits right next to a string named `folder`. The checks should read directly from the folder that was fetched, with behavior unchanged.

In two command handlers the code gets the base StorageFolder with GetFolderFromPathAsync. It then copies that reference into a second local and calls TryGetItemAsync on the copy to check that the named folder exists. In the first handler the base is Constant.RecordFolder. In the second it is picked by the csv flag, either Constant.RecordFolder or Constant.CsvFolder. The copy adds nothing, because it is never reassigned before the lookup. In the second handler it is also confusing: `folderitem` is a StorageFolder, while `folder` is the quoted name string that gets trimmed with Substring(1, folder.Length - 2). I'll call TryGetItemAsync on recordingFolder directly and drop both aliases. A broader renaming pass is not needed, and neither is moving the checks into a shared helper.

The NAK results stay the same: RangeOver with 0 in the first handler and RangeOver with 2 in the second. The other handlers in this cleanup get the same treatment, folding temporaries like pageNo2 and readBytes into direct assignments. Tests should confirm that an existing folder name passes and a missing one still returns NAK RangeOver with the same trailing value, for both values of csv.